Right now a hand can be viewed and plotted, but there is no way to share its history with other people as a link. Users want to post a hand's history to a share server and receive a URL that anyone can open to see the exact text. If no server is reachable, posting should fail cleanly with no link rather than crashing, so the UI can show that sharing did not work.

The app can already turn a parsed hand into plot data with HandPlotInfo.FromHand, and that data carries the hand's history text. Nothing sends that text anywhere, though. I plan to add a small posting service in the data view classes, HandPostService. It has a settable ServerUrl, and its async Post method takes the history string and returns the link the server answers with. If the request fails for any reason, such as a refused connection, it returns null, so callers check a single value and no exception from the network layer reaches the UI. I keep ServerUrl settable rather than hard-coded so tests and deployments can point it at any host. I also add a minimal share server, HandShareServer.Program, that takes a prefix URL and has Start and Stop. It stores posted hands and serves them back as text at the link it hands out. This makes it possible to test the service end to end without touching any external host.

The test should check two things. First, the text downloaded from the returned link matches the posted history exactly, decoded as UTF-8, so the encoding has to be consistent on both ends. Second, Post returns null when nothing is listening on the port. To keep the test reliable I get free ports from a loopback listener with port 0, and I stop the server in a finally block. The project file probably also needs a reference to the server.